The sticker and pen-colour code in the photo decoration popup is hard to read because its local names mislead. The flag in the sticker drag handlers is called as if it meant "delete", but it is true when the sticker lies inside the allowed range. Other names are generic placeholders, such as obj, obj2, temp, z and index, that say nothing about what they hold. I want these names to describe their roles so the range check and the remove-on-release logic can be understood at a glance. Behaviour must stay exactly the same.

In the sticker-adding method, a new GameObject is built from the tapped icon's sprite and parented to stickerContainer. It gets a SpriteRenderer, a trigger BoxCollider2D and a SpriteDrag, and two callbacks are attached. On each drag frame, OnDragAction checks with Physics2D.OverlapPointAll on the DecorateRangeLayer whether the sticker's position hits rangeCollider. If it does not, the scale wobbles. If it does, the scale resets to one. On release, OnEndDragAction runs the same check. A sticker outside the range loses its SpriteDrag, tweens to zero scale with Ease.InBack, and is then destroyed. ChangeColor reads the suffix after the last underscore in the button name. "-1" selects the colourful line, and any other value is a 1-based index into drawColors.

The trouble is naming, not logic. The boolean isDel is set to true when rangeCollider appears in the overlap results, which means the sticker is inside and kept. So "if (!isDel)" reads as "if not deleting", yet that branch is exactly where the sticker gets removed. Anyone reading quickly would conclude the opposite of what happens. I am renaming it isIn, so "if (!isIn)" says "outside the range", which matches the comments already above both blocks.

The remaining names are placeholders. The created object becomes sticker. The lambda parameter obj2 becomes drag, since it is the SpriteDrag passed in. The loop variable collider2 becomes item. The saved transform temp becomes stickerTransform, which makes clear why it is captured before Destroy(drag) removes only the component. The wobble amount z becomes value, because it is applied to x and y and calling it z invites confusion. In ChangeColor, index becomes suffix, because it is not always an index: "-1" is a sentinel, and only the parsed value minus one indexes drawColors.

I considered a bigger cleanup: pulling the duplicated overlap loop into a shared helper that both callbacks call. The two blocks are identical, so that is tempting. But the request is readability with no behaviour change. A pure rename keeps the change trivially reviewable, so I am holding off on restructuring. Renaming inside the closures also needs care. The new names must not collide with the enclosing locals collider, sr, drager, image, x and y, because C# rejects a lambda parameter or loop variable that shadows an enclosing local. drag, item, isIn, stickerTransform and value do not clash with any of these. sticker must not clash with anything else in the method, which I will confirm against the full file.

I am deliberately leaving every expression untouched: the layer masks, the random position range, the sorting order, the drag offsets, the DOTween call, the check against the container's child count, and the error sound path. OnDragAction keeps referring to drager.transform in its wobble line, exactly as it does today. All names involved are local or lambda-scoped, so nothing outside this method, and no serialized field or inspector binding, depends on them. The only external names used, such as rangeCollider, drawColors and drawPaint, stay as they are.

Since behaviour is meant to be identical, the useful check is a regression one. A sticker released inside rangeCollider should stay put at scale one. One released outside should shrink to nothing and be destroyed. Dragging outside should produce the wobble, and coming back inside should reset the scale. For pens, a button suffixed "-1" should select DrawColorfulLine, and one suffixed "_2" should select DrawLine with drawColors[1]. If those all match current play, the rename is correct.